The pending-update count ("待更新件数") shown on the status label is wrong. It keeps growing every time it is refreshed, and a count for one folder can include files from earlier, unrelated calls. Each call should return only the matching files under the given path and its subdirectories, so the displayed number can be trusted.

Right now getUpdateCount adds to a private static file_count that is never reset. Each call therefore adds on top of whatever earlier calls left behind. The recursive calls into subdirectories also only work by side effect on that shared field, since their return values are ignored. Calling the method twice with the same arguments gives different answers. An existing test hides this by adding a "before" value. The caller loops over select_rz_url() rows and assigns rather than adds, so it shows only the last root's accumulated static total.

Resetting the static field at the start would break recursion, because nested calls would zero the parent's tally. So I'll make the counter a local variable and sum the values returned from each subdirectory call. The caller must then use += across rows. Tests should check that repeated identical calls return the same exact count, for example 2, with nothing added.